When a battle fails during loading, for example because the FieldManager cannot be found, the coroutine dies with an exception and the loading flag stays set. Later code then thinks loading is still in progress. Every exception path through the battle exception helper should leave loading cleared.

Right now ThrowBattleException calls exception_callback_ with the exception code when a callback is set, and then throws CpBattleException. Callers like the FieldManager check write `loading_ = false; yield break;` after the call, but since the helper always throws, those lines never run. The comment there says so outright: loading_ is left as it was when the throw happened. That is probably true at every call site, so any failure in the middle of loading leaves loading_ stuck at true.

I'm going to clear loading_ inside ThrowBattleException, right before the throw and after the callback. Putting the reset at each call site would not help, because that code is unreachable. One central reset covers every caller. Doing it after the callback means the callback still sees loading_ as true, which is how it behaves today. I'll also rewrite the comment at the FieldManager check, since it would otherwise be wrong. The leftover dead lines can stay, as they do no harm. A test should force a missing FieldManager, catch CpBattleException, and check that loading_ is false afterwards.